The admin handler that deletes all of a customer's instances has no test around it. That matters because the operation is destructive. It must remove every instance belonging to the named customer, and it must leave another customer's instances alone. A regression in either direction would go unnoticed today: instances could be left behind, or the wrong customer's submitted data could be wiped. I want a handler test that seeds two customers sharing a template, version and submit user, runs the deletion for one of them, and verifies what remains for each.

The other handler tests in this class follow one pattern. They seed data through a PriroroContext on _connectionString, then run a static worker through ConfiguredDomain.Run with Config(). The worker reads its input from ConfiguredDomain.Input, resolves a handler from a lifetime scope on the started api, and hands results back with ConfiguredDomain.Set. The ListTemplates helper is an example. I'll reuse that pattern rather than calling the handler directly, so the Autofac registration and configuration are exercised just as in the neighbouring tests. For the delete, I resolve DeleteInstanceHandler and call DeleteCustomerInstances with a JObject whose customer node carries the id and username "kommune". Its behaviour with a mismatched username would be worth a separate look.

The scenario needs enough to catch both failure modes. I seed two customers, "kommune" and "nabo", and one template plus version owned by the first. A single SubmitUser is the submitter for every instance. I then add three instances: two for the target customer and one for the other. Two for the target proves the handler deletes all of them and not just the first. The one foreign instance, which shares the same version and submit user, proves the handler filters by CustomerId and not by something it could reach through shared rows. RefIds are derived from db.Instances.Local.Count so each is distinct, and all instances are submitted.

After the call, the worker counts the remaining instances per id in the input array, inside the configured domain. It has to use the parameterless PriroroContext there, probably because the domain carries the connection configuration. It returns the counts under "left". The assertion pins the result to exactly 0 and 1. The handler's async result is waited on synchronously, matching how the worker must finish before setting output.